The notification watcher misbehaves in several ways. If the caller passes a lazy sequence, each notification enumerates it again, so values land in new objects that the caller never sees. If the device refuses the client configuration write, Watch can still end up subscribed. It can also report IsWatching as true after a failure. Calling Watch twice stacks subscriptions. Exceptions inside the notification handler escape an async void handler. Watch should report refusals, leave state consistent and deliver values into stable objects.

Today Watch makes a list copy of the characteristics and then throws it away, storing the caller's enumerable in _watchedChars. Every notification enumerates that sequence again. With a projection such as a Select that builds new CharacteristicData objects, each pass creates fresh instances. The values are read into objects nobody holds, and the reported objects differ from call to call. Storing the copied list fixes this for any kind of sequence. Watch also sets _isWatching before writing the CCC and never checks the returned status. It subscribes even when the write fails. In the exception path it returns Failure but leaves _isWatching true.

My plan is to return the write result as soon as its status is not Success, and to clear _isWatching there and in the catch block. No subscription is made in those cases. That only works if the platform layer actually reports a refused write as Failure rather than ignoring the GATT status. The Windows characteristic write needs to check its status alongside this, so I am changing that as well. A second Watch currently overwrites the lock's Resource and leaks the earlier subscription, which would then deliver duplicate notifications. Under the same lock, I will unsubscribe any existing Resource before requesting a new one. That is simpler than rejecting a repeated Watch, and it keeps the latest characteristic list in force. The async void handleCharDataUpdated gets a try/catch that hands exceptions to notifyDbgError. Probably that reaches OnExcepionMessage, so failures surface instead of escaping to the event source.

Tests should cover three things. A lazy Select sequence still gets the pushed values back ("OD:15.2", "info 2"). A watcher on a characteristic that cannot notify gets Failure from Watch. IsWatching is false after StopWatching.